When a configured program exits and is launched again, its profile does not switch again, because its running state is never cleared. Also, a process that quits while the running processes are being scanned can break the whole poll. Running-program detection should survive processes that vanish mid-scan and should re-arm on each new launch.

Several places in this file compare pro.ProcessName directly against a configured name: the RelatedApp attribute, relateApp and appName. Each sets IsStart to true when it finds a match. Reading ProcessName on a process that exited after Process.GetProcesses can throw InvalidOperationException. The polling loop elsewhere works around this with an inline try/catch, but these loops have no such guard. I want one shared check, Common.IsProcessNamed, so that every scan tolerates vanished processes the same way. Patching each loop separately is the alternative, and it would drift over time.

The helper's exact semantics probably need a look. It must swallow the exception and return false, and it must keep the same case-sensitive, extension-less match as before. The other call sites switch to it too. The poller also has to reset IsStart for programs no longer found, so a restart triggers the profile again. Tests should cover two cases: an exited process is skipped without an exception, and a relaunch re-triggers the switch.